The managed binding for the Intermec AIDC symbology settings has no way to turn Codablock A reading on or off, although the Java `Symbology.CodablockA` class supports it. Apps need a `SetEnable(bool)` method on `CodablockA` so they can switch this symbology like the others.

Right now the nested CodablockA class in Symbology has only the protected constructor that wraps an existing Java reference. It exposes no members, so callers can't reach the Java setEnable(boolean) method. It also has no JniPeerMembers of its own that a call could dispatch through. I'm adding a static `_members` bound to "com/intermec/aidc/Symbology$CodablockA". I'm also adding a public virtual `SetEnable(bool)` registered as "setEnable" with signature "(Z)V". It passes the single boolean argument through InvokeVirtualVoidMethod, the same way the neighbouring Code128 and HanXin wrappers do.

The Register attribute names a GetSetEnable_ZHandler connector, and I'm adding the n_SetEnable_Z callback. The handler method that builds the delegate and its cached delegate field are still missing from this class. I need to add them, or check that they exist elsewhere in the partial class, or the registration won't resolve. A test should create a CodablockA and call SetEnable(true) and SetEnable(false). It should check that the Java setter is reached with the matching value and does not throw.